Reading a colour's Red, Green and Blue channels from serialized data still wraps every `GetUnsignedChar` call in an explicit `(byte)` cast, even though the value is already an unsigned char. This is noise repeated across lighting, event and environment components. The colour-loading code should read cleanly without the redundant casts.

Right now the light component reads the "Colour" object and casts each `GetUnsignedChar("Red")`, `("Green")` and `("Blue")` result to `byte` before passing it, together with a literal `(byte)255` alpha, into the `Color` constructor. The same pattern appears for event colour data and for `AmbientLightColour` in `EnvironmentVariantComponent`. I infer that `GetUnsignedChar` in the serialization `Object` returns `byte`, which would make these casts no-ops. I should confirm that before I rely on it.

If the return type is `byte`, dropping the casts leaves the values and behaviour unchanged. I keep the `(byte)255` alpha cast because a bare 255 literal is an int and might choose a different constructor overload. I'd rather clean up every call site together than leave the pattern half-removed, so other readers of `GetUnsignedChar` still need a search. No new test is strictly needed. A colour-loading round trip that checks all three channels plus alpha would guard against any overload surprise.